Two kinds of failure show up away from a plain English, offline setup, and both need to be fixed and pinned down by tests that need no scene.

On a machine whose culture uses a comma as the decimal mark, such as German, numbers written with a point ("1.5", "0.25") are misread by the number helpers. Saved data and config then come back wrong.

When the game runs online, the login's session cookie must go back on later requests to the same host only. It must carry just its name and value, not its attributes. A POST with no body must still be sent.

Right now `MyTools.getFloatFromString` and its siblings call `Convert.ToSingle(strnum)` and `Convert.ToDouble(strnum)` with no format provider, so they parse with the current culture. Under de-DE the decimal separator is a comma and the point is the group separator. So "1.5" is either misread or rejected into the catch branch. The saved form of numbers is always written with a point, so the reading has to be culture-independent. I'll pass `CultureInfo.InvariantCulture` to each conversion. That is simpler and more dependable than swapping separators in the string or changing the thread culture around each call.

While in `MyTools` I'm also fixing the stream read. A single `stream.Read` may return fewer bytes than asked for. I'll seek to the start, then loop until the buffer is full or `Read` returns 0, and seek back to the start afterwards as before. That keeps callers seeing the same position.

The HTTP side is harder to reason about without a server, so the test stands one up. It grabs a free loopback port with a `TcpListener` and releases it, then runs an `HttpListener` on that port in a background task. For each request the listener records the method, the path and the Cookie header. `GAME_ONLINE` and `GAME_SERVER` are set so that every host in the game's URLs reaches that one listener. On `/login` the listener answers with `sid=1; Domain=a.example; Path=/`. That Domain does not match the loopback address actually contacted, so the engine's own HTTP client probably won't keep the cookie. The HTTP part therefore has to hold the cookie itself, keyed by the host in the game's URL rather than the redirected one. It has to send back only `sid=1`, not the Domain and Path attributes. How `MyHttpDataPart` stores and attaches cookies today, and how it handles a POST whose body is null, still needs a careful look. The test expectations describe the outcome I want either way.

The test should pin down exact order and content. The four replies are all "ok". The server hears "GET /login " with no cookie, "GET /next sid=1;" with the cookie on the same host, "GET /other " with no cookie on host b, and "POST /post " for the body-less POST. Each part gets `updataHttpData` called twice, probably once to start the request and once to collect it. If that proves not to be enough, the way the test drives a part will need revisiting.

Cleanup matters because these tests share process state. The culture test saves `CultureInfo.CurrentCulture` and restores it in a finally block. It also first asserts that the separator really is a comma, so the test can't pass vacuously. The HTTP test clears `GAME_SERVER`, sets `GAME_ONLINE` back to "0" and stops the listener in a finally block. Stopping the listener makes `GetContext` throw `HttpListenerException`, which the background loop catches so that it exits.